The card-handling hook for the blue cards matches on the card's `cdq` field, and the card type is moving to an `id` field. The hook should match and name haggle chunks by the card's identifier so that accepting blue cards keeps working.

Right now `ch` switches on `c.cdq` to recognise cards such as "blue_fakesign", "blue_art_good" and "blue_art_bad". For those it accepts the card through `Haggle.customerAcceptCard`, using `c.cdq` as the chunk name so that each card records a distinct step. Any other card yields null, which leaves the decision to other hooks or the default mechanism. The identifier on `DomainTypes.Card` is being exposed as `id`, probably as part of a wider rename in other files, so every read of `cdq` here has to move to `id`. I am not adding a compatibility shim or a fallback to the old field. The match still needs to be exact on the identifier string, and I am updating the comments to match.

The case labels and the shape of the chunk stay the same. The "blue_art_artist" and "blue_art_best" branches and any other reads of the field further down in this file still need a look. So do other declarative hooks that read `cdq`, since they probably need the same rename. A test should check three things. Each of the three accepted blue cards should produce a chunk named by its id. An unrecognised id should return null. The exact-match behaviour should be pinned down too.